The `Run` model keeps the validated run-info identifier in a backing field named `_validatedRunInfoBPK`, but the public property is `ValidatedRunInfoID`. The mismatched name is confusing for anyone reading or searching the class. The field should be named consistently with the property it backs, with no change in behaviour.

The `ValidatedRunInfoID` property reads and writes a private nullable int, `_validatedRunInfoBPK`. Its setter compares the incoming value with the field. When they differ, it stores the value and raises change notices for both "IsValidated" and "ValidatedRunInfoID". The "BPK" suffix is unclear, and it does not match the property name. Someone grepping for the ID, or reading the setter, could reasonably think this is a different key. The fix is a plain rename of the field to `_validatedRunInfoID`, everywhere the property uses it.

I keep the setter logic the same: the inequality guard, the order of assignment, and both notifications, including the comment about `IsValidated` being derived from the ID. The field is private, so other references should be confined to this class. I still need to check whether other code, such as `IsValidated` itself, or reflection-based or serialization code reads the field by name. Any test only needs to confirm that setting a different value raises both notices and that setting the same value raises none.